The combine-item info panel's code is hard to read. Its locals carry names that say nothing about what they hold. One is called `gameObject`, which hides the component's own `gameObject` inside the method. Others are `item2`, `data2`, `itemAmount_UniqueID2` and `num`, and `num` means different things in different methods. Two tooltip messages also go through throwaway string variables. I want the class to read clearly, so that later fixes to the cost-stone and material-slot logic are easier to review. The panel must behave exactly as it does now: same slots, same button states, same tooltips and the same combine request.

The class builds one small cost slot under "Materia_SoulStone/Item_Parent" and three material slots under "MaterialInfo_AddItem/Group_AddItem_i/Item_Parent". When it is filled, it shows the required upgrade stone. Only when none is owned does it decide whether the make button is enabled, by comparing the lower-grade stock against `upgrade_amount`. The material list places a sub stone in slot 0 and Equip items from slot 1 onward. The combine handler checks the count and stock, then sends `Request_Inven_Count_UpgradeItem_Combine` with the lower-grade id and the count. None of that logic is what I'm here to change. The names around it are the problem.

The worst name is the local `GameObject gameObject`. Because the class is a MonoBehaviour, that local shadows the inherited `gameObject` for the whole method, so a reader can't tell at a glance which object is meant. Calling it `itemParent` says what it is: the transform each slot gets parented to. It is reused across the loop, which is fine under the new name. The numbered names come from having two of something in one scope. They become `costItem` for the `CommonClass.ItemInfo` built from the upgrade stone, `upgradeData` for the upgrade-item table row, and `lowGradeAmount` for the stock of the lower grade. I keep `itemAmount_UniqueID` as it is, because once its sibling has a real name it is the only amount of its kind in that scope.

The two `num` locals live in different methods and mean different things. In the list method it is a cursor into `item_slot`, so it becomes `slotIndex`. In the combine handler it is a copy of `need_cost_item_value`, the number of stones to make, and it feeds both the stock check and the packet, so it becomes `makeCount`. I considered dropping that copy and reading the field directly. The copy makes it plain that one value is checked and then sent, so I keep it with a better name.

The `localText` and `localText2` variables exist only to be passed on the next line. I fold each `GetLocalText` call straight into `CreateEventOpenTooltip`. The order of evaluation doesn't change: the text is still looked up first and the tooltip opened second, with the same key strings.

The risk in a rename like this is the shadowing itself. Once the local stops being called `gameObject`, any occurrence I miss still compiles, and it silently binds to the panel's own GameObject. That would parent slots to the wrong object or test the wrong thing for null. So I have to catch every use in the initialisation method: the assignments, the null checks and the two `.transform` reads, in both the cost block and the loop. The same applies to every `num` in both methods, including the increments and the packet argument. The existing comments already describe intent, so they stay as they are and simply read better against the new names. Nothing outside this file refers to locals, so no other file needs touching.

A test or manual check should confirm that behaviour is identical. Slot 0 stays reserved when no sub stone is present, and Equip items fill slots from 1. The make button is enabled at exactly `lowGradeAmount >= upgrade_amount`, and it stays disabled for grade 1. The input-error tooltip fires when stock is below `makeCount * upgrade_amount`. The combine packet carries the same id and count it did before.